Each time a user opens a scan or clean dialog from this control, or switches pages in the main window, the old forms and pages are only dropped. Their window handles and resources stay alive until finalisation. They should be released as soon as the user is done with them.

Each button handler here creates a dialog form, records the action through OnActionTriggered, and then calls frm.ShowDialog(). Forms shown modally are not disposed when they close, unlike forms shown with Show. So every click leaves an undisposed form holding its handles and child controls until the garbage collector gets to it. The simplest fix is to call frm.Dispose() right after ShowDialog returns, because that call blocks until the dialog closes and nothing in these handlers uses frm afterwards. A using block would also work. Adding one call keeps each handler's current shape, and the same edit applies in the sibling registry control and for MyAccount in the main window.

One edge case is an exception thrown from inside ShowDialog, which would skip the Dispose call. I accept that here. For panelMain, Controls.Clear alone only detaches the page, so the main window needs a helper that disposes each child. The helper copies the list first because disposing a child removes it from the collection. A test should open and close each dialog and confirm the form is disposed afterwards.